The player inventory API misspells "equipped" as "Equiped" in its public members, such as the equipped items string property and the per-category equipped item getter. Callers repeat the typo. The members should be spelled correctly so the API reads cleanly and the names stay consistent with the existing mEquippedItems and TopEquippedItem.

PlayerInventory exposes EquipedItemsString and GetEquipedItem, while its own fields and properties already use the correct spelling. That mismatch is just a typo, but it spreads to every caller. PlayerController builds the model config from CharacterGeneratorConfigString plus the inventory string. UtilityPlayer, PlayerReplay, the dressing room window and ReplayTests do the same. I am renaming the members outright and updating each call site rather than adding correctly spelled aliases, because aliases would leave two names for one thing. While I am in the class, I am also fixing the local lEquipedItems variables.

I am deliberately leaving DatabaseDeprecated.Variable.EQUIPED_ITEMS alone. It probably maps to a stored key, and renaming it could orphan saved player data. The replay writer serializes the concatenated string's value, not the member name, so replay compatibility is unaffected. The string's format stays "|top|…|pants|…|shoes|…". The existing replay test, with its reference updated, should still pin that the worker's ModelString equals the config plus the equipped items string.